sd can't yet run as a single long-lived server with many short client calls. The client needs to turn its raw command line into the right verb's options before anything reaches the server, so help and internal commands run locally. The server must rebuild the same options from what the client sends, using the client's working directory and not its own.

Running sd with no verb should print a usage that lists every verb. An unknown verb should give a clear error naming it. This matters because every sd call will soon go through the background server.

Right now each verb has its own options class, built on the shared CommandOptions base. Nothing maps a command line to the class that parses it. The new Application entry point needs exactly that mapping twice. The client calls CommandOptions.CreateCommandLineOptions from Main through the remoting runner. The server calls CommandOptions.Create(context, args) in ExecuteCommand. The runner only knows ICommandLineOptions and its GetInternalAction, so CommandOptions has to implement that interface too.

For the mapping I'll use an explicit table from each options class's Verb to a factory lambda. I could discover the classes by reflection or write a switch. The table is simpler, and it gives me the list of verb names for free, which the no-verb usage needs. That usage comes from a private nested GeneralOptions. It sets Help to true and overrides CommandVerb to join the Verbs keys with "|". Main already prints "{CommandVerb} -- ERROR: ..." for a CommandLineException. So an unknown verb should throw that exception with a GeneralOptions and the text "unknown verb '…'", and the user sees the error next to the list of valid verbs. An empty command line simply returns GeneralOptions.

The working directory is the subtle part. The server process runs in its own directory, so the client's directory has to travel inside the arguments. The server-side Create looks for a leading "--cwd=" argument and takes the directory from it. If there is none, it falls back to Directory.GetCurrentDirectory(). It then strips leading "--cwd=" arguments with SkipWhile before dispatching on the verb. Only the first one supplies the directory, so repeated prefixes are dropped, not used. The client-side overload just uses its own current directory. Where the client actually puts "--cwd=" in front probably sits in the proxy code and still needs a look.

GetInternalAction decides what runs locally. On the server it always returns null. On the client it returns the existing ShowHelp when Help is set. For an internal verb it returns an action that executes CreateInternalCommand(). Otherwise it returns null and the line goes to the server. The remoting side also seems to want LaunchDebugger and CommandPrefix. I'll add LaunchDebugger as a get-only property, so it stays false, and map CommandPrefix to CommandVerb.

Some related updates go along with this. The parsing library moves from NDesk.Options to Mono.Options, which is probably the one the remoting library builds on. I'll add a small GetDescription extension on OptionSet that captures WriteOptionDescriptions into a string for usage text. ShowSwissdecUrl needs adjusting to the current configuration and version API: the EIV check becomes IsElmEiv, and the default version parameter becomes SwissdecVersion.V4 instead of V6. I should check that callers relying on the default still get the URL they expect.

Tests should pin down several cases:
- An empty command line yields options with Help set, and CommandVerb lists every verb.
- An unknown verb throws CommandLineException with the "unknown verb" message.
- Each registered verb produces its own options class.
- A leading "--cwd=dir" sets CurrentWorkingDirectory and is not passed on as an argument.
- Without the prefix, the process directory is used.
- GetInternalAction returns null whenever runAsServer is true, even with Help set, and on the client returns non-null for help and for internal verbs.